Several identifiers in the settings code are misspelled or named unhelpfully. Examples are the parameter `genrateFullCharacterSet` and a parsed value called `foo`. They make the font-generation and conversion helpers harder to read and search. Clean up these names so they say what each one holds. Behaviour must not change at all.

In this file, `GetRequiredCharacters` takes a flag spelled `genrateFullCharacterSet` and uses it to decide whether to add the a–z range and the rest of the full set. `StringS7_8ToUInt16` parses with `double.TryParse` into a variable named `foo` and then hands it to `S7_8ToUInt16`. Neither name helps a reader. I am renaming them to `generateFullCharacterSet` and `parsedValue`. One is a parameter and the other a local, so callers that pass arguments by position are unaffected. Any caller that uses the named-argument form would break, though, so I still need to search for that.

The same misspelled flag is threaded through the `GenerateFontImage` overloads in the font-image code, and `cummulativeOffset` sits next to it. I rename those together so the spelling matches everywhere. While I'm at it, I also tidy other vague locals nearby, such as `create`, `multiplexorTest`, `availableMultiplexors` and `loggingSettings` holding `GeneralSettings`. No logic, conditions or messages change. The FormatException text stays the same. Existing tests should pass unchanged, and a successful build confirms the rename is complete.